The test scene has gaps that the existing tests miss. A mouse click should reach the ship's triggers and the alien, but the help panel's language buttons can cover them. The alien should stop at both ends of the ship on every floor instead of walking off. A captive put out the window should hold her state while the window is out of view. All three need tests.

Today the alien's box collider in the scene builder is set up through Box with default settings. The ends of the ship on each floor have no solid geometry, so walking left or right for a while probably carries the alien past the hull. The outWindow object has an Animator and obj_outWindow but no SpriteRenderer, so a check on whether the window is visible has nothing to read. The language mouse buttons sit at y -400 on the help panel. That is probably where they overlap the mouse areas that stay on the camera, swallowing clicks meant for the control panel or the alien. The scene needs three fixes. The alien's collider becomes solid with isTrigger false. The scene gains two tall solid walls, wallLeft beside LiftX and wallRight beside FastX, spanning the floors. The window gets a renderer, and the language buttons move up beside the close button. I'm keeping the walls as plain collider boxes instead of clamping positions in the alien's movement code, because physics-blocked walls are closer to how the scene already builds interactables.

The tests need to pin down three behaviours. First, clicking "leftMouse" moves the alien past x -2, and clicking "clickMouse" at the control panel enters Mode.Action with the topmenu open. Second, holding left or right for 5 on floors 3 down to 1 leaves x inside -9..-7 and 25..27, and the alien ends at y -32. Third, a girl set into space while the player rides away and waits still plays "space_3" on return, and confirming opens the endgirlinspace talk.